The craft panel's armor row does not build. It reads armor through a characteristics API that no longer exists, and it calls a modifier helper that it loses once the helpers namespace goes. The row should show the player's current armor value beside the weapon rows so the panel compiles and stays accurate.

Right now the method that builds the window views adds an armor row using `_characteristic.Get(Const.Const.ARMOR).Current` and passes it through `ModifierCalculate`, which comes from `Survival.Scales.Helpers`. It then appends the rows from each weapon in `_weaponsData.WeaponsInHand`. The characteristic accessor this class should use is probably `GetCharacteristic(...)` with an int `Value`, so the armor lookup has to move to that. I also want to drop the helpers using, since the only thing this file needs from there is the modifier step.

Instead of keeping a dependency on a helper namespace just for one call, I'll add a private static `ModifierCalculate(int)` to this class. For now it returns the value unchanged, since the row should show the raw characteristic number. That leaves a clear place to scale the number later. I still need to check whether other files relied on the old helper. A test should confirm that the armor row's value equals the characteristic's `Value` and sits first, ahead of the weapon rows.